The dropped-passive-write advisory step builds its advisory-mapping and de-duplication logic as inline closures on every call, which keeps this logic hard to reuse or read on its own. It should become shared, reusable pieces. The advisories produced, their wording and the one-per-work-and-field de-duplication must stay exactly the same.

Right now the clear list is built with two inline closures wrapped through FuncConvert.FromFunc. One closure turns each (IrWork, TokenAssignOp) entry into a CommissioningAdvisory of kind "DroppedPassiveWrite". It carries the work id and a message naming the passive token field and value, saying the write is preserved only by R_TICK PassiveWorkHold. The other closure keys ListModule.DistinctBy on the pair of work id and token field. Both are rebuilt on every call. Other parts of the codebase already pass shared singleton function objects, such as DeclarationOrderSelector.Shared3 and IdentityStringFunc.Instance. I want the same here: one stateless mapper and one key selector, each exposed as a single instance, passed straight to ListModule.Map and ListModule.DistinctBy.

The risk is a change in behaviour. The key must stay the work id plus the token field (Item2.Item1), not the assigned value. Otherwise two drops of the same field with different values would produce two advisories. The message text must match character for character, since consumers may depend on it. The surrounding try/catch stays as it is. A test should check three things: repeated drops of one field on one work give a single advisory, different fields give separate advisories, and the advisory's kind, work id and message are unchanged.